The first-run wizard is getting product registration and product-improvement-program pages, but the program has no configured web address for either one. Both addresses should come from application settings, as the manuals folder address already does, so deployments can set them without rebuilding.

The settings class already exposes application-scoped values such as ManualsFolderUrl and the switch for blocking web connections. Nothing there holds a registration address or a product-improvement address. The new first-run pages and the WebSiteIntegration helper need both. I'm adding ProductRegistrationUrl and ProductImprovementUrl in the same generated style: read-only string properties with an application scope and a default of "". I'm not hard-coding the addresses in the helper. That would break the pattern of keeping every web address in configuration, and each region or build could no longer override them.

With an empty default, callers must treat "" as "no page configured" and not try to open it. The pages that use these values still need checking for that. The matching entries also have to go into the .settings file and app.config so the designer output and the config agree. A test should pin down that both properties exist, default to "", and return whatever value is configured.